The test suite runs helper programs such as soffice and pdftoppm to prepare fixtures. It does this through a private copy of the same run-and-capture-output code that the service-run helper already has for reading PDFs with pdftotext and similar tools. The duplicated process handling should go. Every test should start external tools, capture their output and wait for them through one shared routine on the service-run helper, so a fix in one place covers all callers.

This test file has a private RunTool. It starts a process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and returns the text. ServiceRun.Pdf repeats that body inline. ServiceRun also has a private Run that waits but captures nothing, and Start uses it to launch mono-service. I want one public ServiceRun.Run that redirects output and returns it. Pdf and the soffice and pdftoppm calls here will go through it, and RunTool can be deleted. Keeping the capture-less variant as a second helper would leave two near-identical routines, and that duplication is what I'm trying to remove.

The catch is Start. mono-service forks a daemon that probably inherits the redirected stdout pipe. ReadToEnd would then block until the service itself exits, so Start has to launch mono-service with its own un-redirected Process.Start and a comment saying why. The other callers are short-lived converters, where reading stdout to the end is harmless. Their output is still returned, although the soffice and pdftoppm calls ignore it.

Tests should pin down that the office conversions and PNG rendering still produce their files in the spool. Pdf must still return the tool output the assertions read. Start must still return once the log shows "Create recycling task" and must not hang.